The P7 comparison game tests, in normal and adaptive-learning mode, don't drop a gear the way a player does. They move the gear under the answer slot by hand and fake a press release. They also never check that the left and right numbers of the question appear on their own sides. So the tests can pass while real drag-and-drop or the question display is broken. The tests should drag a gear onto the slot as NGUI would, and they should check what each side shows.

Right now DropGear waits until the gear's UIDragDropItem is interactable. It then reparents the gear straight onto answerSlotTransform and sends OnPress(false) to it. That skips everything NGUI actually does on a drag. The pointer ray has to hit the gear's collider and then the slot's collider, and the UIDragDropContainer decides where the gear goes. In the scene wiring, the gears were bare children of the game transform with no size, so a real drag couldn't have worked anyway. I'm giving the scene builder a shared machine layout for both modes. The gears sit in gearGrid with sprites and colliders. The slot gets a sized widget, a collider, and a container whose reparent target is itself. Both question sides get their own displays. With that in place, DropGear can use GameScene.DragThrough from the gear to the slot object, over 1 second, grabbing it off-centre. An off-centre grab seems better than the centre because it exercises the drop coming from the pointer ray and not from the gear's pivot.

The same rewrite goes into both the normal-mode and AL helpers, and I'll update their doc comments to match. For display, the normal-mode test waits up to 5 seconds for rightQuestion's questionLabel to read "3", then asserts that leftQuestion reads "7". Waiting first matters because the labels probably fill in after start. In AL mode, the early questions have no third part, so each expected side is just part 1 concatenated with part 2.